The same password keystroke filter exists twice: once on the main form's program-password box and once on the password dialog. It lets through only ASCII letters, digits and backspace. The two copies can drift apart. Both fields should share one filter so they always accept the same characters.

MainForm wires textBox_ProgramPassword.KeyPress to a private instance handler. That handler sets e.Handled to false for a–z, A–Z, 0–9 and backspace, and to true for every other key. The password dialog has its own private textBox_Password_KeyPress with the same body. Nothing in either handler uses instance state. I can make MainForm's handler internal static and point the dialog's KeyPress at MainForm.textBox_ProgramPassword_KeyPress. Then I delete the dialog's copy.

I could put a new helper in a shared utility class instead. That would add a file for a single method, though, and the MainForm method already has the exact signature of a KeyPressEventHandler. Because the method is now static, the MainForm wiring drops "this.". The designer may regenerate that line, so it needs a check after the form is reopened in the designer. A test should confirm the handler still leaves letters, digits and backspace unhandled and blocks everything else, such as a space or '!'. It should also confirm both text boxes behave the same.